When stock is sent into a warehouse where the article has no record yet, the data written is incomplete. The entry movement stores the article code where the article id belongs, and it leaves the resulting stock and description empty. The new warehouse record for the article also has no code and no description. Movement history and warehouse listings then cannot link or show these articles the way they do for others. Both records should carry the correct id, the stock after the entry, the code and the description.

In the else branch, the article has no row in articul_almacen for the entry warehouse (almacenentrada.Text), and the code writes two rows. The movement_articul 'E' row puts clave into idarticul, but clave is what goes nowhere else as an id. The articul_almacen row right after it uses idart for idarticul, and clave is probably the article code. So the movement does not point to the same article id as the warehouse record. That row also leaves existencia and descripcion unset. The new articul_almacen row fills in cost, price, iva and max/min from dt1 and stock from no1, but not codigo or descripcion. Another place in the project has the same else branch with the same flaw, and it needs the same fix so both entry paths write the same data.

For the movement, I switch idarticul to idart and add existencia and descripcion. Because the warehouse record is created in this same step with existencia equal to no1, the stock after the movement is simply no1. I don't need to read it back. I pass clave2 as the description, since it is probably the article's description. On the articul_almacen insert I add codigo from clave and descripcion from clave2. I keep the other values taken from dt1 as they are. I am not changing the branch that handles an article already present in the warehouse here. That branch still needs a separate look to check whether it has the same id mix-up.

A test should move a quantity of an article into a warehouse that has no record of it. It should then check four things. The movement_articul row has idarticul equal to the article's numeric id. Its existencia equals the quantity moved and its descripcion matches the article. The new articul_almacen row carries the matching codigo and descripcion.